The retry loop that lists a workbook's sheets uses the terse counter `ci`, which says nothing about its purpose and clashes with the Spanish naming around it (`pestañas`). Give it a clear, descriptive name so the retry logic reads at a glance, with behaviour unchanged.

The loop in the `Utilidades` namespace tries up to three times to fill `pestañas` with every sheet in `package.Workbook.Worksheets`, indexed from 1 to `Count`. On success it breaks out. On an exception it logs the error only when the counter equals 2, sleeps 2000 ms, and resets `pestañas` to a new empty list so a partial list is never kept. The counter `ci` is an unclear abbreviation, even though the comment above explains the attempts. Renaming it `intento` matches the Spanish identifiers nearby and makes the `== 2` check read as "last attempt".

This is a pure rename inside the loop's scope. Both the loop header and the `catch` condition must change together. The bounds (0 to below 3), the final-attempt check, the sleep and the reset all stay the same. The inner `i` is a conventional index and can keep its name. No test needs to change. An existing test on the three attempts and the empty list after the last failure, if there is one, should still pass.